The third registration page, BQRegistrationStepThree, uses placeholder names that make it hard to follow. The dietary choices sit in a field called "array". The chosen dietary value is held in "selectedObject". The three server replies during registration are "result0", "result1" and "result2", and the picker handler reads the index into "value". Anyone changing the dietary picker or the save chain has to trace each name back to see what it holds. I want names that say what each thing is. The page must keep its current behaviour exactly: same options, same order, same values sent to the server.

The page builds a List<string> named array with nine dietary options. The order is None, Vegetarian, Vegan, Gluten free, Lactose free, Dairy free, Halal, Kosher, Other, and a comment warns that "Other" has to stay at index 8. Each item goes into IndustryTypePicker1 through String.Format("{0}", item). That call only returns the item itself, so it does nothing. In the register handler, the selected index decides a string called selectedObject. Index 8 takes txtfldother.Text. Any other index except -1 takes the picker item. That string is then copied into user_Info.DietryRequirements. The save chain awaits RegisterUserAsync, SaveUserFunctionAsync and SaveUserInformationAsync in turn, and puts the replies in result0, result1 and result2.

None of this is broken. The trouble is that the names tell you nothing. I'll rename array to dietaryOptions, selectedObject to dietaryRequirement, the three results to registerResult, saveFunctionResult and saveInformationResult, and value in OnPickerSelectedIndexChanged to selectedIndex. I'll also replace the String.Format call with the item itself, since it gives the same string. The other registration and info pages are getting the same kind of cleanup, for example businessArea becoming businessAreas. Keeping this page in line with them makes sense.

I could go further while I'm in the file, and I'm choosing not to. The picker is still called IndustryTypePicker1 even though it holds dietary options. Renaming it most likely means editing the XAML that declares it, so it should be a separate change. The property DietryRequirements is misspelled. It belongs to BQUserInformation and is probably bound to a server field, so I'll leave it alone. The magic index 8 could become a named constant. That is a bit more than renaming, and the comments already explain it, so I'll keep the literal as it is. The outer check that selectedIndex is below 9 does nothing for a nine-item list, but changing it is outside this task.

Every edge case has to come through unchanged. An index of -1 still leaves an empty string. Index 8 still takes the Other text, even if it is empty or null. The Success checks still mix == for the first result with Equals for the other two. Since saveFunctionResult and saveInformationResult keep calling Equals, a null reply from either call would still throw, just as it does today. If any reply is not Success, the chain still stops there, and records already saved are not undone. In the handler, the local named selectedIndex is a different variable from the one in the register method, so the two don't clash.

All the renamed items are private fields or locals, so nothing outside this page should refer to them. I should still search the project for array and selectedObject in case a partial class or XAML code-behind uses them. A build will confirm it.

Tests should check behaviour, not names. The picker should list exactly the nine options, in the same order. Choosing index 8 should show otherStackLayout and send the Other text as DietryRequirements. Any other index should hide that layout and send the picker item. Having nothing selected should send an empty string. The save calls should still run in order, and the chain should stop at the first reply that is not Success.